In the receivables screens, deleting an entity can make a grid fail. A grid may repaint the row once more after the entity behind it is deleted and detached. Reading that row's navigations through the lazy-loading proxies then causes trouble. Deleting should leave the grid painting quietly, with no error.

The context's OnConfiguring sets up lazy-loading proxies and MySQL, but it configures no warning behavior. Lazy-loading on an entity that is no longer tracked goes to EF Core's DetachedLazyLoadingWarning. Entities are now read back as proxies so Mono's grids get a list of one type. A grid that holds a deleted, detached entity can paint that row one more time, and the paint touches navigations like Venda or Boleto. I want that last paint to read the navigations as they stand and not complain, so I ignore CoreEventId.DetachedLazyLoadingWarning in ConfigureWarnings.

I could change every delete path to refresh the grid first, but the timing of repaints is up to the grid, so that is fragile. Ignoring the warning is narrow and documents why. Navigations that were never loaded will read as null, so grid formatting probably needs a look for null-safe access. A test should delete a receivable while its list is open and check that nothing is thrown.